The plug-in's dialogs (install, uninstall, options) can't be exercised in the test suite on a headless box. Tests need to answer them by supplying input, and every dialog a test doesn't script should come back as dismissed rather than block the run.

The fixture already isolates the environment. It points http_proxy at a local site and XDG_DATA_HOME at a fresh temporary settings directory. It does nothing about standard input, though. The plug-in's dialogs probably read their answer from Console.In in this setup, so a test that reaches an install, uninstall or options prompt without scripting it would wait on the runner's real stdin. It could hang or pick up stray input.

I'll set Console.In to an empty StringReader in the fixture constructor, next to the other environment setup. Every unscripted dialog then reads end-of-input and counts as dismissed. Tests that want a choice feed text such as "1\n" or "2\n". ServiceTests' Dispose also needs to reset Console.In to empty, so one test's leftover answers can't leak into the next. Separately, the clipboard check in the interactivity code needs its own delegate, so a missing PresentationCore is caught. The tests should pin down that an empty answer installs nothing, that a chosen option installs, and that uninstall happens only on "1".